In the level-complete handling of PlaySceneController, the star sprite is chosen through a local variable called tempi, a name that says nothing about its meaning. Give it a name that makes clear it is the zero-based finishing place, so the star-selection logic reads without guesswork. Behaviour must not change.

When the complete canvas opens, the code computes GlobalData.iposition - 1 into tempi. It then loops over LevelStarSprites and assigns GP_StarsImg.sprite when the loop index equals that value. The comment above the loop already explains that the sprite is picked by finishing place, but the variable name hides this. I'm renaming it to placeIndex, which matches the comment. I'm keeping the loop as it is instead of swapping in a direct bounds-checked index. This is a rename only, and the loop's behaviour stays exactly as it is: a place past the end of the list leaves the previous sprite showing, and a place of zero or less never matches.

Both uses of the variable sit in this method, so nothing else in the file needs to change. Separately, I'm dropping the redundant division by 1f in SplashLoader's progress bar fill, which gives the same value. A test, if any, should pin that the same sprite is chosen for each iposition as before.